The reply parsers in the programmer app all split a hex-dump reply on "0D0A" and read the first line. They do the same job, but each names its working variables differently: `y`, `CounterX`/`CounterY`, `ByteCount`, `ExitFlag`, `i1`, `result3`, `indexColor`. That makes the shared logic hard to see and easy to misread. For example, a bare `y` is compared against a size constant measured in hex characters. I want the IR and serial/IO parsers in this file to use descriptive names that match the other parsers. Behaviour must not change at all.

Display_IR_Info and Display_IS_Info share one loop. Each takes the index of "0D0A" into `y`. When `y > 0`, the text before it becomes the line and `y + 4` characters are dropped from Input. Otherwise parsing stops. On the first line, both check the signature byte and also require `y` to equal RDIR_SIZE or RDIS_SIZE. So `y` does two jobs: it marks where the line ends, and it is the line's length in hex characters. The name `y` says neither. The comments have to explain it, and the XML summary on Display_IS_Info mentions `y` by name.

This is a rename only. I'll call the variable `line_end`, which names what the index is while the length check still reads naturally. `string_count` stays as it is. Display_IO_Info and Check_firmware_compatibility are moving to the same pair, `line_end` and `string_count`, and Display_IO_Info's exit flag becomes `success`. Using identical names across the parsers makes it obvious that they are one pattern. I considered extracting a shared line-splitting helper, but that would change how the loops are structured and risk behaviour. For example, the `> 0` test that treats a leading CR LF as the end of parsing would need to be reproduced exactly. So I'm keeping the loops as they are.

Every use of `y` in these two functions has to change. That covers the IndexOf assignment, the `> 0` test, both Substring calls and the size comparison. The comments that mention `y`, including the Display_IS_Info summary, need the same update. I'll rewrap that summary sentence as I go, without changing what it says. Any `y` that stays behind would be a compile error, so the build catches misses. A stale mention in a comment would not be caught, so I'll search the comments for it. The other files are getting similar renames at the same time (`tagIndex`, `result`, `position`, `SerialHex`, `EntryLabels`). Those are independent, but `EntryLabels` is probably a renamed array that is referenced elsewhere, which is worth confirming.

No logic changes, so the tests should lock in current behaviour. A reply whose first line has the correct signature and exactly RDIR_SIZE or RDIS_SIZE hex characters is applied. A line one character shorter or longer is rejected. A reply that starts with "0D0A", or has no terminator, stops parsing. Lines after the first are ignored. The return value should be the same before and after the rename.